In the bank statement control, the opening and closing balance labels show only the bare number. A debit balance looks the same as a credit, because there is no minus sign, and no currency is shown either. Reviewing statements this way invites misreading an overdrawn account as being in credit. The labels should show the signed balance with its currency, for example "- 1500.25 PLN" for a debit, consistently for both opening and closing balances.

Right now labelOpenBalanceData and labelCloseBalanceData bind their Text to DefaultOpenBalance and DefaultCloseBalance on bindingSourceExt. Those are plain decimal properties, so the label only gets the formatted number. The doc comment on DefaultOpenBalance even says the labels bind to these raw decimals rather than to the signed text from OpenBalance or CloseBalance. That choice is the cause: the sign type and currency in the header and footer balance records never reach the UI.

The fix is to point the two bindings at OpenBalance and CloseBalance. Going by that comment, those already produce the signed text, so I don't need to add formatting logic, a format string or a converter to the binding. I'll leave DefaultOpenBalance and DefaultCloseBalance in place, since other code may still use the raw values. Their comment has to flip so it says the labels use the signed text and not these decimals. I should check how OpenBalance and CloseBalance lay out the sign, the spacing and the currency, because the test depends on that exact layout. I also want to know how they handle a credit sign.

A test should build a BankStatementDocument with debit ("D") opening and closing balances in PLN. It should host the control on a shown form and pump events so the bindings fill in. Then it should assert that each label reads "- " plus the amount plus " PLN". The amount should go through the decimal's ToString so the test doesn't break under a different culture.